The share list for an item labels some shares wrongly. Whether an entry counts as a user share or a group share is decided by the identity key id. A group's key can carry one too, so group shares can show up as user shares, with the member's e-mail and a real status instead of the group title and Accepted. Pending invites also show as "Sent" rather than pending. Every entry should show the right type, receiver and status.

Right now ConvertFromKey treats any key with a non-empty IdentityKeyId as a user share: it takes the key's Email as receiver and its own Status. Everything else becomes a group share with GroupTitle as receiver and a fixed Accepted status. The identity key id is the wrong signal. What marks a group key is its folder, because a group's key carries the group's id as its FolderId. Code elsewhere that works out an item's share type is moving to the same FolderId.HasValue test, and the converter should agree with it. So I key the branch on FolderId: no folder means a user share, a folder means a group share. I also update the summary comment so it describes this rule. ConvertFromPendingShare always reports a fixed status and type. Its status should read as pending, not sent, and its type should mark a receiver who has no account yet.

The enum members used here (UserShare, GroupShare, PendingShare, Sent) need to match the names the rest of the share code now uses: User, Group, NonExistingUser and Pending. Other handlers and services are making the same switch, and the enum definitions probably still need a look to confirm those members exist. One edge case is a user-share key that happens to carry a FolderId. It would now be treated as a group, and I should check that this can't happen. Tests should pin down three things. A key without a folder yields User, with Email and the key's own status. A key with a folder yields Group, with GroupTitle and Accepted, even when IdentityKeyId is set. A pending share yields NonExistingUser and Pending.